The spinning progress indicator misbehaves in three ways. When only part of the control is repainted, for example when another window uncovers a corner of it, the ring is drawn at the wrong size and position, so it looks broken until a full repaint. The spin also runs slower than its configured speed, because the leftover part of each step's time is thrown away on every tick. Finally, each paint creates drawing pens that are never released, which wastes resources over long waits. The indicator should always draw centred, spin at the intended rate and free what it uses.

Today OnPaint derives the whole geometry from e.Graphics.ClipBounds: the available diameter and height come from the clip width and height minus Padding, and the ellipse location is centred on the clip rectangle. The clip is only the region being repainted, not the control. On a full Invalidate the two match, but when the system asks for a partial repaint, the ring is sized and centred on that small strip. The few pixels that get painted then belong to a different, smaller circle, leaving a visible seam against the rest of the ring. Using ClientRectangle for both the size limits and the centring makes the geometry the same on every paint, and GDI+ still clips the output to the invalid region, so nothing extra reaches the screen.

The same method builds two Pen objects, one for the background ring and one for the active arc, on every paint and never disposes them. Pens wrap native GDI+ objects, and at the animation's repaint rate they pile up until the finalizer gets to them. Declaring both with a using declaration releases them at the end of OnPaint. That syntax needs C# 8, so I still need to check the project's language version; if it is older, using blocks do the same job.

The timing issue is in Timer_Tick. It reads mStopWatch.ElapsedMilliseconds, compares it with GetStepDurationMs, and catches up several steps when a tick arrives late. The loop probably subtracts the step duration from elapsed for each step it advances. When it has advanced, the stopwatch is restarted, and the existing comment already admits that the remainder still held in elapsed is dropped. Since timer ticks rarely land exactly on a step boundary, every advance loses a fraction of a step, and the spinner runs consistently slow. I will keep the restart and store the remainder in a new field, mElapsedCarryMs, then add it to the next reading. I considered never restarting and comparing total elapsed time against the step count, but that needs an overflow-aware counter and resets whenever the speed or step count changes. A carried remainder keeps the tick logic local. When no step advances, the stopwatch keeps running and the carry stays untouched, so no time is counted twice.

For edge cases, the carry should probably be cleared wherever the stopwatch is reset or animation is switched off and back on, otherwise a stale remainder causes an early jump on restart; those places still need a look. If AnimationSteps changes, the step duration may shrink below the carry, but the catch-up loop absorbs that.

Tests should check that the ellipse rectangle is the same whatever clip the paint receives, and that after a simulated series of irregular ticks the number of steps advanced matches total time divided by step duration, within one step.